Clean up the type references in LibraryViewModel. Some service interfaces (IUserProfile, ICloudResourceManager, IConnectionTester, ILoginManagerv2) are written with the full vLauncher.Services.Interfaces namespace. Others in the same constructor, such as ISettings or IOnlineModeManager, are written by short name. The mix makes the fields and the long constructor signature hard to read. The class should use short names consistently and behave exactly as it does now.

In LibraryViewModel, the fields _userProfile, _resourceManager and _connectionTester are declared with the fully qualified vLauncher.Services.Interfaces prefix. The constructor does the same for ILoginManagerv2 and IUserProfile. Its other parameters, ICloudResourceManager and IConnectionTester among them, already use short names, so those short names probably resolve through an existing using directive at the top of the file. The qualification is therefore noise, not a fix for an ambiguity. I'll drop the prefix everywhere in the class so the fields and the signature read the same way.

The risk is a name clash. If another namespace imported in this file also defines IUserProfile or ILoginManagerv2, the short names become ambiguous and the build fails. It is also possible that the compiler quietly picks a different type, which would break dependency injection wiring. I still need to check the usings and any same-named types before relying on short names, and add the using directive if it is missing. The constructor's parameter order and types stay unchanged, so registrations and callers need no edits. No runtime behaviour changes, so the check is that the project compiles and the view model still resolves from the container as before.